The humidity API has misspelled public names: the absolute-humidity method is spelled "GetAbsHumdidity", and parameters are spelled "relativeHumdity" and "entahlpy". Callers must reproduce these typos, so they hurt discoverability and look unprofessional. Rename the method to GetAbsHumidity and fix the parameter spellings.

Mollier exposes two overloads of GetAbsHumdidity. One takes temperature, relative humidity and pressure. The other takes temperature and enthalpy. AirPointHumid calls the enthalpy overload in both of its computing constructors, and its parameters carry the "relativeHumdity" and "entahlpy" typos. The tests call the pressure overload directly. Renaming the method in Mollier breaks every call site at compile time. So the same rename has to reach AirPointHumid, GetEnthalpy's internal call and these tests. Any other callers in the project probably need the same fix, and I still need to search for them. I am not adding an obsolete alias with the old spelling. The typo has no value worth keeping.

In the same file I am renaming GetPd's cryptic locals to kelvin, temperatureTerm and logPressureBar. I am also replacing the literal 2.5005e6 with UniversalConstants.R0Water. That constant needs checking to confirm it holds exactly 2.5005e6, or enthalpy results will shift. The test only needs to switch to the new name. Its existing assertions still cover two cases: capping at 1 kg/kg when vapour pressure exceeds total pressure, and the round trip with relative humidity.